The special-case business check produces wrong results in two places. The journal message under the "neither flag Y" branch fires when the count is zero instead of when records exist. The per-specification-sequence flag carries over from earlier groups. Each group should be judged on its own count, and the message should appear only when there is something to report.

Two separate defects. In the first branch, when cFlag1 and cFlag2 are both not 'Y', tr_expert_jrnae_msg is called with the rule number prefix plus CONST_STR_PREC_01 only when cy == 0. The intent is to raise that message when a count was found, so the condition should be cy > 0. Negative values would then fall through too, which seems right for a count. In the loop over cSpecSeqNo groups, cFlag is only ever set to 'Y' after tr_expert_junmoon_cnt returns a positive count. It is never reset, and the existing comment admits this: once one group finds a count, every later group keeps 'Y'.

I'll set cFlag to 'X' right before the count call and rewrite the comment to match. Resetting there, rather than elsewhere, keeps the fix local. I should check that nothing after the loop depends on the old sticky "any group had a count" meaning. Tests should cover three cases. First, a group with zero count that follows a group with a positive count must not be flagged. Second, the PREC_01 message should be emitted only when cy is positive and both flags are not 'Y'. Third, no message should be emitted when cy is zero.